Because VehicleTrackingStatus is a [Flags] enum, a parked vehicle (NotMoving) also reads as having a time deviation and a route deviation. Checks with HasFlag then give wrong answers for parked vehicles. Each status should be its own independent flag.

VehicleTrackingStatus is marked [Flags], but NotMoving has the value 3, which is the same as TimeDeviation | RouteDeviation. So HasFlag(TimeDeviation) or HasFlag(RouteDeviation) returns true for a stopped vehicle, and the enum can't tell "parked" apart from "late and off route". The summary comment even documents this as a known trap. The fix is to give NotMoving the next free bit, 4, so every deviation has its own bit. I'm keeping [Flags] instead of dropping it, because combining deviations is probably intended. I'll rewrite the summary to match, and keep the note that Ok is zero, so Ok must still be checked with equality.

The numeric value changes. Anything that stores or sends the raw integer (database columns, serialized payloads, API clients) will now read an old 3 as TimeDeviation | RouteDeviation instead of NotMoving, so those places need a check and possibly a data migration. The generator behind [EnumExtensions] should pick up the new value on its own. A test should confirm that NotMoving.HasFlag(TimeDeviation) and NotMoving.HasFlag(RouteDeviation) are both false, and that no two named members share a bit.